Editing a voucher in the admin discount screen (QuanLyGiamGia) loses its usage count. After someone opens "Sửa" on a voucher that has already been redeemed and saves a new name or percentage, the stored voucher no longer shows how many times it has been used. Editing should keep the used count (DaSuDung) exactly as it was, just as it already keeps the voucher code.

When the edit form saves, it builds a new GiamGia from the bound Voucher and copies across a fixed set of fields: Id, Ten, Soluong, SoTienKhuyenMai, PhanTramKhuyenMai, SoTienToiThieu and probably a few more. DaSuDung is not among them, so the object sent back carries the default value, and any redemptions already counted are lost. The fix is to copy Voucher.DaSuDung next to Soluong in that initializer. I could instead reload the stored record and merge the edited fields into it, but the form already works by copying fields explicitly, and one more assignment fits that pattern. DaSuDung is not meant to be editable here, so it only needs to be carried through unchanged, and I add no input for it.

I extend the existing EditKeepsTheVoucherCode test and rename it EditKeepsTheVoucherCodeAndUse. The seeded voucher gets DaSuDung = 4. After the edit, the test checks the tuple of Id, Ten, PhanTramKhuyenMai and DaSuDung, so it fails if the count resets or changes. The rest of the test stays as it is: the listing assertion and the code "SUMMER" are unchanged.